The end-of-level star popup, level-up bar and experience text code, and the inventory layout, are cluttered with explicit float casts on screen dimensions and loop counters, such as `(float)Global.width` and `(float)i`. The language already applies these conversions implicitly, so the casts only make the layout arithmetic harder to read and review. I want these expressions written plainly, without the redundant casts. Every computed position, size, spacing and animation duration must stay exactly as it is today, because any shift in layout or timing would be a visible regression.

Today the star popup converts `Global.width` and `Global.height` with an explicit `(float)` before combining them with float literals or float widths. This happens for the spacing, the centring start offset, the experience text's vertical offset, the level-up bar's width and translation, the canvas passed to `createImage`, and the `fillText` coordinates. The loop index `i` is also cast before it is multiplied into the star translation and the staggered duration. The inventory class does the same for `boxSize`, `padding`, the per-box x and y, and the row's anchoring translation.

None of these casts changes a result. In every case the other operand is already a float, either a literal such as `0.01f`, `0.25f` or `350f`, or a float field or method result such as `star.width()` or `this.boxSize`. C# therefore promotes the integer operand to float anyway. The only call site where the cast sits on a bare argument is `createImage(Global.width, ...)`, and passing a float parameter there also converts implicitly. I am keeping the change to exactly this, and not adding float copies of the dimensions or a helper, because the aim is readability with no change in meaning.

The one expression I need to read carefully is the experience text offset. It currently reads `(float)(2 * Global.height) / 350f`. Without the cast it becomes `2 * Global.height / 350f`, which still groups left to right: the integer product is formed first and then divided by a float. That gives the same value as before, so the division stays in floating point and nothing truncates. The same reasoning applies to `(i + 1) * 0.25f`: the sum is an integer and the multiplication is done in float, so the durations remain 0.5, 0.75 and 1.0 seconds. If `Global.width` and `Global.height` are already floats, the casts were trivially dead code. If they are ints, the implicit conversion to float follows the same rules as the explicit one, so any precision loss on very large values would be the same either way.

The scope covers this popup file and the inventory layout in `GameInventory`. Other casts that are still needed, or that change meaning, stay as they are. This includes the `(int)` cast on `getNumber("slots_reveal_lvl")` in the inventory and the `unchecked((int)0xFFFFFFFF)` colour. I am not touching the logic, the comments or the animation wiring.

A test should confirm that the behaviour is the same for a fixed screen size. It should check that the star translations, the `StarPopupEasing` y offset, the level-up bar's width and translation, the experience canvas size and text position, and the inventory box coordinates and group translation all match the values computed before the cleanup. It should also check that the per-star durations are unchanged. Using a height for which `2 * Global.height` is not a multiple of 350 is worthwhile, because it would show any accidental integer division in the offset expression.